Opening a SoundFont file leaves its file handle open for as long as the object lives, and never releases it. This happens both after a successful load and when a format check throws. The file stays locked, so it cannot be reopened, moved or deleted. The file should be released once loading finishes or fails.

Right now the SoundFont constructor opens a FileStream wrapped in a BinaryReader and stores it in `br`. It then checks the "RIFF" tag, reads `size`, checks the "sfbk" tag, and builds `Info`, `Sample` and `Data` in order. The reader is never closed, and the comment even says so. If a tag check throws ApplicationException, or one of the sub-readers fails, the stream is left for the finalizer. The same happens on success. Either way the handle stays held.

Closing in a finally block covers both paths with one call. A `using` block would do the same job, but `br` is a field, and a try/finally keeps that assignment as it is. I do need to check that nothing touches `br` after construction. If `Sample` or `Data` read sample bytes lazily through the reader later on, closing it would break them. I probably only need to confirm that they copy everything in their constructors. A test should load a valid file and then open it again with exclusive access. It should also feed a file with a bad header, expect the ApplicationException, and confirm the file is no longer locked.